The scripted test commands let a test reach things no player could. A lookup by name returns any active object, even one scaled to zero or inside a faded or click-through canvas group, so tests can press hidden buttons and still pass. There is also no way to right-click, or to switch a component on the way the editor's tick does, so tests reach into scene objects and read sprite colours and text components directly. I want commands and test checks to see only what a player sees and can do, so a passing test means the game really works.

Today `Commands.Find` returns the last active object with a matching name, checking only `activeInHierarchy`. A panel that is hidden by scaling to zero, or by a canvas group faded out or not blocking raycasts, still counts as found, and `Click` will fire its handlers. `Click` also only sends left-button pointer events. The world tests work around these limits. `CheatKeysSavingLabelAndPathTester` sets `Scene.TilemapPathTester.enabled` by hand and compares a tile's `SpriteRenderer` colour with green. The freedom test reads `FreshName`'s `TMP_Text` straight from the object, and a day test checks `SellPanel`'s `localScale` itself.

I plan to put the reachability rule into `Find`, not into each command. Walking from the object up through its parents and rejecting zero x or y scale, a canvas group with alpha at or below zero, or one that does not block raycasts, fixes click, hover, slider setting and every test that uses `Find` in one place. A hidden object then gives the usual "no active object named …" message. The other choice, adding the check only in `Click`, would leave hover and direct lookups still reaching hidden UI. With this rule, "not reachable" can be checked as `Find` returning null. So after quitting, `QuitButton` should no longer be found. `SellPanel` becomes a null check. Clicking `OnTopToggle` from the sound tab should fail with the message.

For the path tester I need two things a player or editor user has. One is a right click, which skips the UI pointer handlers and the room forwarding and only reaches scripts that read the mouse. The other is a way to tick an object's scripts on or off, followed by a frame. The test then turns the tester on, clicks a tile, and expects `show` to call it a tile on the path. It right-clicks the second-to-last tile of the current path and expects it to be reported blocked and dropped from the rerouted path. This depends on `show` describing tile state in words. That part of the output still needs a look. The freedom test likewise reads `FreshName: "Freedom"` from the `show` text, not from the component.

Two timing cases need care. In the returning-save test, the photo is still dropping in when the save loads, and it must block only its own tile. So the node at (3, 15) in front of it must not be blocked, and I'll assert that before checking the path to `BoxSpot`. In the Alpha0 cheat test, a figure that can't be kept is sold 5 s after the panel appears, which is 0.5 s at 10x speed. Polling `ShowWhen` every 0.5 s could miss the "Keep" label entirely, so I'll poll every 0.1 s with up to 300 tries.

Overall the tests should pin down that hidden UI is unreachable, and that the tester reacts to left and right clicks the way a user would see it.